In the track point code that builds the raw packet bytes, the temporary arrays for altitude and depth are called Temp3 and Temp4. The names say nothing about what they hold, so reading or checking the byte layout is harder than it should be. Give them names that say what they hold, with no change to the bytes the method produces.

BuildRawData turns latitude and longitude in semicircles, the Garmin time, m_alt and m_dpth into byte arrays with BitConverter.GetBytes. It sizes RawData as the sum of their lengths plus one, copies them in order and puts the m_NewTrackSegment flag in the last byte. The latitude, longitude and time buffers already have names that say what they hold. The altitude and depth buffers are just numbered, Temp3 and Temp4, so a reader has to trace back to the GetBytes calls to tell which field lands where. I am renaming them TempAlt and TempDpth so they match the other names and the m_alt and m_dpth fields. I am not reworking the method. The same kind of cleanup is going on elsewhere in the project, with m_tmp, t_sym_low_byte, streergood and the NMEA file buffer all getting clearer names, and keeping each change a pure rename makes it easy to check.

Behaviour must stay the same. The field order, the array size and the offset math all stay as they are. Note that every step advances j by TempLat.Length rather than by the length of the field just copied. That only lines up because, as the comment says, all five fields are 4 bytes, and I am leaving that untouched in this rename. A test should build a point with known position, time, altitude, depth and segment flag and check the full 21-byte RawData, so any later change to the layout is caught.